Graphic frames in a sheet's drawing that are wrapped in mc:AlternateContent do not load properly. The chartsheet or worksheet they refer to is not picked up, so the linked chart or object is missing after the workbook is opened. These frames should resolve their references the same way as unwrapped ones, so that such workbooks keep their charts and embedded content.

When the drawing loader meets an AlternateContent shape, it walks fgraphicFrame.a.h.c.b. There it reads the relationship id in i and resolves it as a chartsheet through Workbook.avb. It reads the id in j and resolves it as a worksheet through Workbook.avc. When both resolve, the ShapeLock from j replaces the chart item from i. When neither resolves, nothing is added. The null checks guard the whole chain. The trouble is that h is probably not the member that holds the parsed choice branch. In the embedded-object wrapper used alongside this code, the choice is f and the fallback is g. So the chain is null or empty, and the frame is skipped without any error.

The fix is to read the chain through a.f everywhere it currently goes through a.h: in the guard, in the i branch and in the j branch. All the resolution logic and the i/j precedence stay as they are. I could also fall back to g when f is missing, but I leave that out here. First I still need to confirm what this AlternateContent type's f and g actually hold. Tests should load a drawing with an AlternateContent frame that references only a chartsheet, only a worksheet, both, and neither. They should check that the right item is produced, or none at all.